The FFT view's marker handling is wrong in several ways. When the tick axis is scaled differently from the base axis, the value read at the interactive marker and the min/max range computed around a marker are taken at the wrong position. Stepping the marker downward to the previous curve point jumps to the lowest candidate instead of the nearest one. Collapsed markers are skipped even when collapsing is turned off. Keyboard stepping can fail if the interactive marker is not among the current markers. I want correct readouts and stepping so users can trust the values the markers report.

Several marker paths mix tick-axis and base-axis values. The interactive marker's position comes from GetTickValueOfInteractiveMarker, a tick-axis value, but it is passed straight to the curve's VisibleValueAt as if it were a base-axis value. The min/max routine already converts through continuous pixels from the TickAxis scale into the BaseAxis scale, but it starts from marker.baseFreq rather than marker.tickFreq, so the conversion is applied to the wrong input. My fix is to start from the tick value in both places and use the same pixel-based round trip: TickAxis.CurrentScale.TransformToContinuousPixel, then BaseAxis.CurrentScale.TransformToScaleFromContinuousPixel. That matches the conversion the code already uses, and I avoid adding a second mapping that could drift from it. In the mouse-move handler, tickFreq is recomputed from newX with valAxFreqCoeff.TransformToScale. A newTick value already exists there, probably derived from the same movement, so I assign that directly so the two cannot disagree. The rounding and the clamp against valAxFreqCoeff.Min still apply afterwards.

The stepping loops, in two places, keep a candidate when nextValue is less than tickFreq. That gives the nearest point when moving up, but when moving down it keeps the smallest candidate across all curves, which is the farthest one. I make the comparison depend on moveUp. Moving up still takes the smallest value. Moving down accepts the first candidate while succes is false and then keeps the larger value. Starting on the first candidate matters because I am not relying on however tickFreq is initialised for the downward case. The comment now says "nearest" instead of "smallest". If no curve has a positive DeltaBase, succes stays false and the −1 result is unchanged.

The marker loop skips collapsed markers unconditionally. I gate that skip on colEnabled so collapsed markers are only hidden when collapsing is switched on. The step handler looks up the interactive marker by settings.Ids[0] and then uses it without a check. I return early when Find yields null rather than let it throw.

Tests should cover these cases. With differing tick and base scales, the y readout and the min/max must match the curve at the converted base value. Stepping down across two curves with different DeltaBase must land on the nearest lower point, and stepping up must stay as it is today. Collapsed markers must be processed when colEnabled is false. Stepping with a missing interactive-marker id must simply return.